The game sections in the wiring table in Program are hard to read in two places. The MYSTERYCUBE header sits empty just above SURFER, so the MisticCube SlotManager entry looks like part of the SURFER block. Also, some games have no Machine entry, or no sticky layer entry, while others do, and nothing says why. CandyRush and MysteryCube rely on the Cascading machine and symbol set, and Medusa and BlazingPhoenix keep sticky symbols on SceneFieldObjects. Each block should sit under its own header and say where these shared pieces live, so no one adds redundant entries or takes the gap for a bug.

The table is a list of strings. Each names a type and the fields to wire on it, grouped under comment headers per game. Right now "// MYSTERYCUBE" is followed straight away by "// SURFER". That leaves MysteryCube with an empty section, and SlotManager_MisticCube sits under the Surfer lines where it does not belong. Some games, such as WantedWild and Surfer, have their own Machine_* entry that sets goStickySymbolsLayer. CandyRush, MysteryCube, Medusa and BlazingPhoenix only have SlotManager and controller entries. Someone going down the list will probably think entries are missing for those four.

This is only about the comments. The strings are what drive the wiring, and their text and order stay exactly as they are. I will move the MYSTERYCUBE header to just above the SlotManager_MisticCube string, so each game's block is contiguous again. On the headers of the four games without those entries, I will add a short parenthetical. For CandyRush and MysteryCube it says the machine and symbol set come from Cascading. For Medusa and BlazingPhoenix it says the sticky layer is SceneFieldObjects. I could add explicit Machine_* or sticky-layer strings for these games instead, but that would change runtime wiring and could duplicate work already done on the shared objects. The comments record the design without any behaviour risk. Before writing them, I still want to confirm in the project that these games really use Cascading and SceneFieldObjects as described, so the notes are not wrong.

Nothing else has to change, since no string value or entry count changes. No new test is needed. Any check that compares the table's wiring before and after should find it unchanged.